The version class stores the running assembly's major version in a field called currentMajor, while its sibling fields are minorCurrent, buildCurrent and revisionCurrent. The odd one out makes the update-check comparison against the server's version harder to read and easy to misread when the conditions are checked side by side. I want the major field named the same way as the other three, so every "current" part follows one pattern. The version strings and the newer-version decision must behave exactly as they do today. This is part of a wider naming tidy-up across the project.

The class fills four private ints from the executing assembly's version in its constructor. It then uses them in CurrentVersion, CurrentMajorAndMinorString, CurrentMajorAndMinor, and the method that compares them with majorServer, minorServer, buildServer and revisionServer. Three fields put the part name first and "Current" second. The major field reverses that as currentMajor. Nothing breaks because of it, but the comparison conditions pair majorServer with currentMajor and minorServer with minorCurrent. The lines stop being parallel exactly where a reader is checking whether they are right.

I'm renaming currentMajor to majorCurrent. I could instead rename the other three to the current-first form, but that touches three names instead of one. The server-side variables already put the part name first, so majorCurrent keeps both sides of each comparison in the same shape. The field is private and not read through reflection here, so the rename stays inside the class. Its uses are the constructor, the two string formatters, the double parse, and the four places in the comparison. I'll use the compiler to catch any I miss rather than trust a text search.

Behaviour must not move at all. The comparison operators stay as they are: the non-short-circuit | and &, the > in the first test, the >= in the second, and the == chain before the revision test. So do the format strings and the InvariantCulture parse in CurrentMajorAndMinor. The comment above the comparison describes the current logic, and I'll leave it unchanged. I'm not fixing anything in this logic. This is purely a rename.

Other files are getting the same kind of cleanup. EnableFileLoggin becomes EnableFileLogging, and its caller has to move with it. SetListenerAdress becomes SetListenerAddress, and its callers probably need the same update. A test should check that CurrentVersion and CurrentMajorAndMinorString return the assembly's version parts in order. It should check that CurrentMajorAndMinor parses to the same double as before. It should also cover the update check for a higher server major, a higher minor under the same major, and a higher revision with everything else equal.